Two problems show up when building ladder diagrams with the element buttons and "em paralelo" menu entries. First, if no grid cell is current, some of these handlers crash instead of showing the usual warning box. Second, placing an element in parallel with one that sits inside a series moves the new parallel group to the end of the series, which reorders the rung and changes its logic. The parallel group should stay where the original element was. Any failure to find the cell should end in the same warning as other errors.

Every insertion handler here starts the same way. The one-shot buttons, the timer buttons (TON, TOF, RTO) and the "em paralelo" menu items read dataGridView1.CurrentCell.RowIndex and ColumnIndex. They then call BuscaElemento with p.ladder, and only after that do they open the try block. The doc comment on btnOSR_ButtonClick says this directly: anything BuscaElemento throws is not turned into the warning box. When CurrentCell is null, or the lookup fails, the exception escapes the click handler and nothing catches it. The user gets a crash or an unhandled-exception dialog instead of the message the catch block gives.

For this first problem I will move the cell reads, the el declaration and the BuscaElemento call inside the existing try. I could add an early null check on CurrentCell and return quietly. That would cover only the null case, not a lookup that throws, and it would bring in a second, silent failure path. Moving the lines keeps one catch as the single place that reports problems. The variables are used only inside the try, so narrowing their scope breaks nothing. The btnOSR_ButtonClick comment has to be rewritten to say the cell and the lookup are now covered.

The second problem is in the parallel handlers, for the case where el[1] is a series connector. The code builds a ConectorParalelo holding el[0] and the new element, removes el[0] from the series, and then calls Serie.Add(cp). That appends the wrapper at the end of the series, and the existing comment admits it. As a result, putting a contact in parallel with the first element of a series silently moves that branch behind everything that followed it. The fix is to record el[1].Serie.IndexOf(el[0]) before the Remove, then Insert the wrapper at that index. Removing first and inserting at the saved index puts the wrapper exactly where the element was. Assigning Serie[indice] = cp would also work. I prefer to keep the existing cast-and-Remove line and only change where the wrapper goes, so each handler changes as little as possible. I apply this to the parallel handlers for variant 0 and 1 one-shots and for Temporizador 0, 1 and 2.

On edge cases: if BuscaElemento ever returns a parent that does not actually contain el[0], IndexOf gives -1. Before, Remove would do nothing and Add would append a duplicate holder. Now Insert(-1, …) throws, and because the code is inside the try, that ends in the warning box. Failing visibly is better than corrupting the rung. When the element is last in the series, the index equals the count after removal, and Insert at that position behaves like Add. The empty-cell path and the already-parallel path are left alone.

The same two patterns appear outside this file. The counter parallel handlers (emParaleloToolStripMenuItem9 and 10) and the counter buttons need the same reordering and the same move into the try. So do the name-edit menu entry and the cell double-click handler, which read CurrentCell before their try. Probably every other handler that reads CurrentCell before its try deserves a look too, and I will search for the pattern.

Tests should cover two things. First, wrapping the middle element of a three-element series keeps the parallel group in the middle, and wrapping the first element keeps it first. Second, calling a button or menu handler with no current cell shows the warning instead of throwing. A lookup on a cell with no element should also still reach the warning path.